Building this project produces a series of compiler warnings in the server-call wrapper class. Several catch blocks for lost connections and timeouts name the exception but never use it, so each one triggers an "unused variable" warning. This noise hides warnings that matter and gets in the way of a clean or warnings-as-errors build. I want these warnings gone without any change in behaviour. Every call must still reconnect and retry, or report an error, exactly as it does today.

Right now the wrapper methods, such as the ones around AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, AS_GetParams and AS_RowRequest, share one pattern. The first catch turns the caught exception into a COMException, using `Error.Message`. After it come `catch (CommunicationException Error2)` and, in some methods, `catch (TimeoutException Error3)`. Those blocks call InicializaServer and then repeat the same `com.AS_...` call. They never read `Error2` or `Error3`, so the compiler warns that the variable is declared but never used, once for each block.

The fix is to drop the variable name and keep only the exception type, as in `catch (CommunicationException)` and `catch (TimeoutException)`. C# allows this form when the handler does not need the exception object. It catches exactly the same exceptions as before. I prefer it to a pragma that silences the warning, because a pragma would hide real unused variables elsewhere. I also prefer it to a meaningless use of the variable just to satisfy the compiler. The first catch keeps its `Error` name, because it really does use `Error.Message`.

Nothing about the order of the catch clauses or their bodies changes, so the existing differences stay as they are. One comment says a timeout in AS_GetRecords is retried with a new login, while AS_DataRequest and the metadata calls report the timeout as an error. Another comment, in the method that only retries a lost connection, says a timeout shows the sign-in-again message. The block that casts `pDataIN` to `Object[]` and writes back `pDataOUT` also keeps its retry logic. I leave those policy differences alone on purpose, because this is only a warnings cleanup. Other methods in the file probably use the same pattern, so I should search for any remaining unused `Error2` or `Error3` names.

Because the behaviour does not change, the main check is a rebuild that shows none of these unused-variable warnings in the file. Any existing tests around reconnection should still pass. The retry tests should confirm that a CommunicationException leads to InicializaServer followed by a second call. They should also confirm that a TimeoutException is handled as it was before in each method.